The C# field generator merges consecutive fields of the same type into one declaration even when their access modifiers differ, so one field silently takes another's modifier. Also, when List-typed fields are merged, only the last name gets a "new" initializer and the others stay null. Both need fixing for correct generated code.

In GenCs, the loop over fields starts a new declaration only when newAutoParam.typeName differs from the current field's typeName. The author value, which is the access-modifier text placed before the type, plays no part in that check. So a public int next to a private int gets merged, and one of the two modifiers is lost. I'll also break the group when author differs. I'll compare with string.Equals instead of calling author.Equals, because author can be null or empty, and string.Equals handles null on either side. AutoCs has the same grouping loop and needs the same fix.

For List types, the merged name is a comma-joined string like "a, b". The format puts "= new T()" only after the whole string, so only the last name is initialized. Rather than rebuild the grouping, I'll replace each ", " separator with " = new T(), " so every name gets its own initializer. This depends on the join using exactly ", ", which I still need to check. Tests should cover mixed modifiers on one type and several merged List fields.